When I close a changed tab and answer Yes to "would you like to save it?", the tab is removed even if I then cancel the save dialog or the save fails, so my unsaved edits are lost. Closing should keep the page open unless the save actually succeeded. Also, reselecting a tab should not make selection updates fire repeatedly.

Close checks for the leading '*' in the title and asks Yes/No. On Yes it calls page.SaveFile() and then falls through to TabPages.Remove(page) unconditionally. So a cancelled Save As dialog, or a save that otherwise fails, still drops the page and its edits. The application already tracks whether the last save worked through _application.SaveOK, so after SaveFile I return early when it is false. No still removes the page without saving, as before. Close All probably goes through this same Close per page and should then stop removing the pages whose save did not go through, but that needs a look.

Separately, the selection-change handler adds editor_SelectionChanged to the selected page's editor every time a tab is selected. Reselecting a page stacks the handler, so it runs more than once per selection change. Removing it before adding makes the subscription idempotent; unsubscribing a handler that is not attached is harmless. A test should make a page dirty, pick Close, answer Yes, cancel the "Save File - *1" dialog, and assert the titles are still "*1" and "3".